On Mono, adding a printer to the printers grid crashes the printer form. The check that looks for a row matching the machine's configured printer name and IP reads cell values that are still empty for the new row. Adding printers should work under Mono without the form failing.

The loop over dgPrinters.Rows reads Cells[1] and Cells[2] and calls .Value.ToString() on each. It then compares the results with ctrl.machine.PRINTER_NAME and PRINTER_IP. Under Mono, RowsAdded fires before the new row's cells are populated. For that row, Value is null, so ToString throws a NullReferenceException. Probably the same loop runs from a RowsAdded handler, since another file's comment says the check runs on every add. That file has the same loop over name and IP and needs the same treatment.

I will use Convert.ToString, which returns an empty string for null. That keeps printerName and printerIP as non-null strings, so the later Equals calls keep working. A half-filled row simply fails to match, unless the configured name and IP are both empty strings. I prefer this to an explicit null check with a continue, because it is a smaller change. I also prefer it to moving the logic to another event, which could behave differently on .NET.

The Cells[4].Tag access already guards against null, so it needs nothing. A test should pin down that a row whose name and IP cells are null does not throw and is not matched.